Some names in ProfileStatus and a few nearby places are hard to read. The helper that turns a failure count into phrases like "at least 60 times" is called Nx, and the damaged-files variable is shortened to dmg. Similar terse names turn up in the pairing view model, the people service, the fitting-names text block and the support report log lookup. Rename these so each name says what it holds or does. This is purely a readability cleanup: no behaviour, wording shown to users, or localized text should change.

In ProfileStatus, the "unauthorized" and "disk_full" messages build their sentence with Nx(n). Nx is an internal static helper that turns a count into phrasing such as "at least 60 times" when n is 60 or more. Nothing in the name tells a reader that. I'll rename it to Times, because the result reads as the "… times" part of the sentence. I'll also change the damaged pattern variable from dmg to damaged. The Loc.F format strings and the DamagedText call keep exactly the same arguments, so the output to users stays the same.

Nx is internal, not private, so callers elsewhere in the assembly, tests included, probably reference it. I need to search for every use and rename it in the same pass, or the build breaks. A quick search is simpler than keeping an old alias. The other files get the same kind of cleanup. In ShowPairAsync, step really holds a person. In PeopleService, n2 becomes photoCount. In FittingNamesText, the local function w becomes WidthOf. In SupportReportService, the Same parameter k becomes b, and settings/oldSettings become dataFolder/oldDataFolder, since those are the .shuttervault and .homevault folders, not settings.

The comment on the Language property lists "th" as an option where the supported value is probably "es". I'll fix it while I'm there, as it is only a comment. None of these renames changes any logic. The existing tests for the count phrasing, for example below 60 versus at or above 60, and for ResolveLogDirectory's fallback order should keep passing with only the identifier name updated.